The row-mapping code that fills the bank-voucher header entity wraps several read expressions (the asiento id, date, exchange rate, the two totals, bank id and bank-account id) in explicit nullable casts such as (Int32?) and (Decimal?). The casts add nothing and make it look as though a NULL column could come through as null, which it never does. The same noise is in the matching detail-row reader. We want these assignments to read like the plain string assignments around them, with exactly the values they produce today.

In the header reader, each nullable numeric or date field is set with the same pattern: check the column with Convert.IsDBNull, then call Convert.ToInt32, Convert.ToDateTime or Convert.ToDecimal either on null or on the column value. Both branches of that conditional have a non-nullable type: int, DateTime or decimal. The whole conditional is then wrapped in a cast to Int32?, DateTime? or Decimal? before it is assigned. The fields affected are tbc_idasiento, tbc_fecha, tbc_tcambio, tbc_totmn, tbc_totme, trrv_id_banco and id_cta_banco.

Those casts are redundant. The existing code compiles with them, so each target property must accept a nullable value, and C# converts int to int?, DateTime to DateTime? and decimal to decimal? implicitly on assignment. Dropping the cast yields the same stored value. The catch is that the cast suggests a null result is possible. The comments already in the method say the opposite: Convert.ToInt32(null) gives 0, a NULL date comes back as DateTime.MinValue, and a NULL tbc_totme reads as 0. The cast wraps a value that is already fixed, and it never turns it into null. Removing it makes each line match the string assignments next to it, so a reader stops expecting a null that never arrives.

One alternative is to fix the mapping properly so a NULL column becomes a real null, for example by returning a typed null in the IsDBNull branch. That would change values callers see today. Code that sums tbc_totmn or compares tbc_fecha might start getting nulls where it now gets 0 or MinValue, and that needs its own look at the callers. I am keeping this change to readability only and leaving the NULL-to-default behavior as it is. It remains a separate question whether it should become a real null. I am not touching the explanatory comments either, because they still describe what the code does.

On edge cases: because the conversion is the same and only the outer cast goes, NULL columns still become 0, 0m or DateTime.MinValue, and non-NULL columns still go through the same Convert call. If a property turns out to be non-nullable after all, dropping the cast still compiles and gives the same value. The one thing to confirm is that no property is typed object, since then the value would be boxed. Boxing a non-null Nullable<T> produces a boxed T anyway, so even that case should not differ. I will still check the entity definitions.

The detail-row reader has the same pattern on tbd_item, tbd_idasiento, tbd_tcambio, tbd_valormn and tbd_valorme, and it gets the same treatment so the two readers stay consistent. Other readers in this namespace probably use the pattern too and are worth a quick search, but I will only change the ones I check.

A test should read a row with every one of these columns populated and check that the entity gets the exact int, decimal and date values. It should also read a row with the columns NULL and check that the results match what the current code produces, which shows this cleanup changed no observed value. That second check should be framed as a guard against accidental change, not as approval of the default-on-NULL mapping.